In the BVH builder, the branch that converts an orphaned cylinder primitive stores it in a local variable whose name is misspelled. The typo makes the code harder to read and search, and it should be corrected without changing behavior.

When the builder meets an orphaned primitive that is an OrphanedData.Cylinder, it casts it to a local called orphanedCyliner. It then records the base index, appends Vert0 and Vert1 to verts_, and adds a BVHCylinder built from those two indices, the Radius and the new material ID. The only problem is the spelling. Someone searching for "Cylinder" in this branch misses the local, and it looks odd next to the type name it holds.

I am renaming the local to orphanedCylinder everywhere it is used within this branch: the cast, both verts_.Add calls and the Radius passed to BVHCylinder. The variable is scoped to this else-if block, so nothing outside it refers to it, and no other file needs to change. The logic stays exactly the same, so no new test is needed. Existing coverage of cylinder conversion, if there is any, should still pass as before.